The INI-file helper inside cntListaServerSQL declares its own kernel32 entry points for reading, writing and flushing profile strings. Each class that declares Win32 calls itself has to be dealt with separately, and this one sits outside any common route. I want this helper to reach the profile functions through the project's common Win32.Kernel32 access, like the rest of the code. The helper's members, their signatures and the flush behaviour must stay as they are, so that callers in the class are untouched and the settings file is read, written and flushed as today.

Today the nested INI class declares four private kernel32 functions with Declare. GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt are bound to their "A" entry points. FlushPrivateProfileString is a second alias of WritePrivateProfileStringA whose first three parameters are typed Int32. That typing lets Flush pass zeros, which Windows reads as null section, key and value and takes as a request to write its cached copy of the file to disk. The class only calls these private names, so the names and signatures are the whole interface I need to keep.

I'll replace each Declare with a private function of the same name and signature that forwards to Global.Win32.Kernel32. I qualify with Global so that nothing inside this class's namespace can shadow Win32. The other route would be to change every call site inside the class to call Win32.Kernel32 directly. I don't want that: it spreads the edit through Flush, the readers and the writers, and for the flush case it would expose the null-argument trick at the call site. Thin wrappers keep the body of the class as it is.

The flush wrapper needs some care. I keep its Int32 parameters so Flush compiles unchanged, but the wrapper ignores them and passes Nothing for section, key and value, with only the file name going through. As far as I can tell Flush passes zeros, so the behaviour matches. A caller that passed non-zero values would now get a flush as well, but I expect no such caller. The summary above the declarations still says the calls use the ANSI entry points and convert strings through the system code page. I need to check that Win32.Kernel32 binds the same "A" variants. If it uses Unicode or Auto, that comment is wrong and non-ASCII values in existing INI files could read differently. The return values should stay Int32 so that the length and count semantics callers rely on do not change.

A test should write a key, flush, and read the key back with both the string and the integer getters against a temporary INI file. It should also check a missing key returns the default, and that a value longer than the buffer is truncated to the nSize the caller passes.